Writing an audit-log entry to the rz_sjbg change log currently needs a full loginCzy object. Some callers, such as code acting for a user without a complete operator session, only have the user id, unit id, operator id and operator name. They still need to log data changes in the same format, so the logging helper should accept those values directly.

At present WrieteRzSql builds the insert into rz_sjbg by pulling yhid, dwid, czyid and xm out of the loginCzy it is given. It uses dwid both for the table id from JImportData.GetTableid and for the dwid column. The rest comes from the model: Map.Table, the key field read by reflection, and the JSON of the model. The czfs value is trimmed, with null treated as empty. The only thing tied to the login object is those four strings. That forces callers to build a fake loginCzy just to write a log row.

I'll move the SQL building into a protected static RzSql that takes the four values as plain strings. WrieteRzSql then just forwards czy.yhid, czy.dwid, czy.czyid and czy.xm to it. The output for existing callers stays the same, and subclasses of this generic class can log without a session object. Making it protected keeps the public surface small. WrieteRz probably keeps calling WrieteRzSql, so it needs no change. A test should check that both paths produce the same SQL for the same values.